Calling load with a reader function breaks when the function returns an empty string. The reader keeps that string but reads past its end. An empty string should end the chunk the same way nil does, as the language expects, so that readers like the one in the coroutine test load and run correctly.

In CheckChar, when there is no buffer or the buffer is used up, the reader function is called. The only end signal checked is nil, which clears currentLine and returns -1. The old doc comment admits the bug: an empty string is stored as the new buffer, but currentSize stays at 0, so the index read that follows is out of range. The simplest fix is to treat an empty string exactly like nil in that same end-of-input branch, so it pops the result and clears the buffer. I considered looping to call the function again, but the language treats an empty string as end of chunk, so stopping is the correct behavior.

The check needs IsString before ToString, so a non-string result still goes down the existing path. I'll also update the doc comment. The test should pin this down: a reader that returns 'return 42' once and then '' must load a chunk that yields 42. The new coroutine test does exactly that.